The server-runner test only exercises an ASCII player name under the default console encoding. On a Chinese Windows the server console speaks GBK, and a Chinese player name must still show up correctly in the runner's player list. The test should cover that case.

The test `StartsSendsCommandsFollowsPlayersAndStops` starts a server through `ServerHub.Get(inst)`. It logs Steve in and out, then logs in "Alex" and waits for `runner.Players` to contain that name before stopping. An ASCII name like "Alex" decodes identically under almost any encoding, so the test can't tell whether the runner honours the instance's configured console encoding. A Chinese Windows machine is exactly where a wrong choice would garble names, so the test should reproduce that setup. I'll set both `OutputEncoding` and `InputEncoding` on the instance to "GBK". I'll also pass JVM arguments that force the server's file and stdout encodings to GBK, so the bytes really are GBK.

Then I'll log in as "阿莱克斯" and wait for that exact string in `Players`. It can only match if the output is decoded as GBK. A wrong decoder yields mojibake and the wait times out. It is probably worth checking that the GBK code page is available to the test process and that the login helper sends non-ASCII names correctly.